Loading SECS.sml together with UserDefine.sml yields one SECS message fewer than the files define. A message's own name seems to get replaced while its header is parsed, so one definition goes missing. Every defined message should load and keep the name it was given.

When the SML reader parses a message header, it assigns oSecsMessage.sName from the trimmed header token. It does this in two places: the header-only branch, which also sets bHeaderOnly, and the branch that opens a body with nOpen++. The name has probably already been set from the message's own label earlier in parsing, so this overwrites it with header text. Two messages that share a stream/function header would then end up with the same name. They probably collapse into one entry when messages are collected, which explains the short count. The fix is to stop overwriting sName in both places. Guarding the assignment, for example only setting it when sName is empty, would leave the header doing a job it should not do.

I should check that nothing else depends on sName holding the header text. Lookups or the undefined-message handling could, and that still needs a look. Header-only messages must still get bHeaderOnly and a correct nIndex. The existing test should now expect 15 messages. It should also confirm that m_lstSynError stays empty and that exactly 2 messages are still flagged bUndefine.